FormUsers no longer builds against the current PELRIMEX library. Translation has moved into a `PELRIMEX.Translate` namespace, and the old `Translate.Tr` accessor and the error mode used by the help dialog have changed. The user-passwords form should compile and work as before. Its title, its Users, Guests and Apply captions, the paid-licence notice and the Help text should all still appear translated, and the help message should still open as a dialog.

FormUsers calls `Translate.Tr.Get` and `Translate.Tr.Set` for its title, button captions and two messages. The help button passes `Err.Ok` to `UI.Say`. In the updated library, code such as FormLog and FormSay imports `PELRIMEX.Translate` and calls `Trans.Get` and `Trans.Set`, so `Translate` is now a namespace and `Trans` is the class inside it. The file has `using PELRIMEX;`, but that directive imports only types, not nested namespaces, so `Translate.Trans` would not resolve on its own. I could import `PELRIMEX.Translate` and write bare `Trans`, as the newer files do. Instead I'm adding a `using Translate = PELRIMEX.Translate;` alias, so each call site keeps its `Translate.` prefix and only `Tr` becomes `Trans`. That keeps the edit small and makes it obvious where translation happens.

For the help call, FormUI passes `Err.Dialog` to `UI.Update`, so that is the mode to use now. `Err.Ok` has probably been dropped or had its meaning changed, and I still need to check that `Err.Dialog` gives the same plain message box. Other ScreenBlur forms probably still use `Translate.Tr` too and need the same alias and rename. To test, I'd open the form under a non-English language and confirm the title and all three buttons are translated. Without a paid licence, the notice should appear and the form should close before About shows. Help should show the translated `Resources.Users` text.